In the jumper customization selection code, the palette chosen from the skin and palette sections sits in a local called `playerPalette2`. The name is unclear and suggests a second palette that does not exist. It should be renamed to say what it holds, with no change in behavior, so the code is easier to read and maintain.

Right now the method fetches a `PlayerPalette` from `omniUI.SkinSupplier.GetPalette` using the selected indices of `sections[2]` and `sections[0]`, and stores it in `playerPalette2`. The value is used in two places. If the current section is the skin section, it goes to the `ChangeSkin` coroutine along with `sections[1].selectedIndex`. Otherwise it goes to `SetJumperCustomization`. Nothing in this scope is a first palette, so the "2" reads as a leftover and makes a reader hunt for a sibling variable. I'll call it `selectedPalette`, because it is the palette picked from the current selections.

This is a local-only rename, so no other file or signature changes, and the lookup arguments, the coroutine cancel-and-restart logic, and the else branch stay the same. I'll check that nothing else in the method still refers to `playerPalette2` so it still compiles. Behavior is unchanged, so there is no new test to write. Any existing customization tests should simply still pass.